This view model, which handles the user PIN, has no bindable properties for crew rank, crew ID, crew name, department name or PCN number. Views cannot show or edit these crew details through it. The view model should expose each of them as a string property that notifies bindings when its value changes.

The class is a partial view model. It already declares partial hooks such as OnUserPinIdChanged and OnTempPinChanging/OnTempPinChanged. It probably has backing fields named _crewRank, _crewId, _crewName, _departmentName and _pcnNumber that nothing exposes, so the UI has no way to reach them. That needs a look before I start. If the fields don't exist, I have to declare them too, or the class won't compile.

I'll follow the simple pattern the sibling view models in this namespace use for similar additions: a get that returns the field, and a set that assigns the field and calls RaisePropertyChanged with a lambda. I'm not going to wire these through new partial Changing/Changed hooks, because nothing needs to intercept the values yet. There is no equality check, so setting the same value still raises the notification. A test should set each property and confirm that PropertyChanged fires with the matching name and that the getter returns the new value.